In the tutorial script, the field holding the found GameManager object is named `gogo`, the same as the message it sends, so `gogo.SendMessage("gogo")` is confusing to read. Rename the field so it says what it holds, with no change in behavior.

Right now `tutorial` keeps a private GameObject field called `gogo`. Start fills it with `GameObject.Find("GameManager")`. When the last tutorial page (the dash page) is clicked, count is set to 4 and the code calls `gogo.SendMessage("gogo")`. Because the field and the message string share a name, a reader can easily mix up the receiver with the method being triggered. The comment above that call also talks about "gogo" being sent, which makes it worse.

I'll rename the field to `GameManager`, matching the object name passed to Find. That way the call reads as sending "gogo" to the GameManager. The field is private, so only its three uses in this class change: the declaration, the assignment in Start, and the SendMessage call. The message string "gogo" stays as it is, because the receiving component probably depends on it. A quick check should confirm that finishing the tutorial still sends the message once and only once.